The second POS form cannot yet run a sale end to end. The invoice's lines are not loaded into either grid, and no total is shown. Choosing customer, salesman and sale type in frmPOS2Tambah does not create and open an invoice. A wrongly entered line cannot be removed.

We want a new sale (retail, wholesale or member) saved as being entered and opened for lines. Its lines should appear in both grids with a running total. A line should be deletable after confirmation, with stock and cost of goods corrected the same way the first POS form does.

Right now frmPOS2 has no routine that loads the lines of the invoice in lblInvoice. Retail and member sales are shown in grdGrid and wholesale in grdGrid2. Nothing fills either grid or writes lblTotal. frmPOS2Tambah collects customer, salesman and type, but there is nowhere on this form to hand them to. Deleting a line is also missing, and I expect the key handler and other callers already refer to these routines.

For the grid I load TPOS2B filtered by INV with a parameter, ordered by RECNUM, into a DataTable bound to grdGrid. Each grid gets its own adapter and command builder. The second adapter is built from a clone of the first select command, because a command builder attaches to its adapter's command and I don't want the two to share one. I compute the total from the DataTable with Compute("SUM(TOTAL)") rather than looping grid rows as frmPOS's HitungTotal does, so it does not depend on which grid is visible or how it is filtered. An invoice with no lines returns DBNull, so I map that to 0 and format it as #,##0.00.

Starting a sale takes the three values from frmPOS2Tambah. It takes the next POS2 number from GetAutoNumber and inserts the header into TPOS2A with status INPUT as a literal, and the current time and sUserName as parameters. The type is stored as text, where 1 is retail, 2 wholesale and 3 member. Then it calls RefreshData for the new invoice and puts the form into entry mode with setTombol(False) and LockedControl(True), so the add button becomes disabled.

Deleting uses that disabled state as its guard. If cmdTambah is enabled, no sale is being entered and it does nothing. It works on whichever view is visible, GridView2 when grdGrid2 shows, else GridView1. It skips an empty view and the new-item row, and asks for confirmation with the item's NAMA. I read KLP, KODE, TRACKING and QTY from the focused row before refreshing. I delete by RECNUM directly instead of removing the DataTable row and calling Update, because the follow-up work must happen in a fixed order. For TRACKING "2", the goods without serials, I reverse the cost consumption with ProsesHPP_T2Edit using the line's QTY. Then I call sp_HitungStock for sToko, KLP and KODE, and refresh the grid. The row values are still readable after the SQL delete, since the grid is reloaded only at the end.

That reversal only balances if consumption was charged by quantity in the first place. frmBayarPOS currently passes KLP, converted to a number, as the quantity to ProsesHPP_T2. So it needs fixing alongside this to pass QTY. frmPOS also gains HitungTotal, commandBayar, PromptImei and TambahBarang so the first form's flow is complete to match.

Tests should check several things. A new sale writes a TPOS2A row with status INPUT, the chosen TIPE and the user. lblTotal shows 0.00 for an empty invoice and the sum of TOTAL otherwise. Delete does nothing when cmdTambah is enabled or on the new-item row. Declining the prompt leaves the line. Deleting a TRACKING "2" line restores its HPP consumption and recounts stock, while deleting a serial line only recounts stock. In frmBayarPOS, HPP_T2 should now reflect the line quantity.